The shared helpers that every extension UI control uses from its base class have short, cryptic names. You cannot tell from a call site what they do. One records the owner, type and id during construction. Another returns the control's display name for console messages and property descriptions. This makes the controls hard to read, review and extend, and new extension authors have to guess.

I want these helpers to have descriptive names that say what they do. Every control, including this ranged value display, should use those names. Behaviour must not change: the same console output, the same properties and the same construction.

This control is generic over T and has Minimum, Maximum, Lines, Label, Value, Text and FillColor. Its constructor calls the base helper cfe three times, once each with owner, type and id, and then sets Prefix. After construction, almost every method first writes a line to onConsole. Each of those messages includes far(), which returns the control's name. That covers Dispose, establishProperties, createUI, initializeUI, setLabel, setValue, setLines and setFillColor. In establishProperties, far() is also passed as the description argument when the value property is added with addProperty<T> against the range property.

The problem is readability, not logic. cfe and far say nothing about their purpose, and the same base class has siblings like cff, faq and fap that are just as opaque. The base class helpers are getting descriptive names. This class is one of many callers, so it has to move with them or it stops compiling. The setter overloads become establishConfiguration. The name getter becomes getName. Elsewhere, the no-argument form that returns the owner becomes getOwner, the maximum pair becomes setMaximum and getMaximum, and the settings and variable getters become getSettings and getVar. This file only uses the setter overloads and the name getter, so only those two apply here.

I could keep the old names as thin forwarding aliases and migrate callers gradually. I'd rather do a straight rename. With an alias, both spellings would live on indefinitely, and the point is to make call sites readable. A clean rename also lets the compiler find every missed call site, which is much more reliable than searching by hand across all the extension classes.

The edge cases are about overloads and identical behaviour. establishConfiguration has to keep the same overload set as before, for owner, type and id here, and for settings, device and cover type in other controls. Otherwise a call could bind to a different overload, or fail to compile. In this file every call passes an argument, so the no-argument getter form does not come up. Nothing else in the methods should move. The format keys passed to string.Format and the ab.ka lookups stay as they are, so the text around the name is unchanged. The argument order (Id, name, then Minimum, Maximum, Lines or Label, Value and so on) also stays the same. The name passed to addProperty<T> must still come from the same source. Prefix, the property setup and the range built from Minimum and Maximum are untouched.

Beyond this file, every other extension control must switch at the same time: the text display, the relay list, the on/off control and probably several more. Once the base class drops the old names, any leftover call to cfe, far, cff, faq or fap will fail to build. After the build passes, I still need a search for stray old names in comments, documentation remarks and any reflection or string-based lookups, because the compiler will not catch those.

A test should show that nothing observable changed. Build a control with a known owner, type and id, and check that the configuration recorded in construction matches what was passed in. Capture onConsole while calling establishProperties, createUI, initializeUI, setLabel, setValue, setLines, setFillColor and Dispose. Assert that each message contains the control's name in the same position as before. Also check that the value property is registered with the range property and the name as its description.